The remuneration-position form still refers to the services library by its old name, GalmelioServices. The library and the rest of the solution are now known as InovarServices. With the old name left in this form, the project no longer builds against the renamed assembly, and the codebase is inconsistent. This form should use the new namespace everywhere, both in its imports and in every fully qualified type name. Nothing about how the form behaves should change: the combo boxes, the grid editors and the IGEFE lock check should all work exactly as they do today.

This form imports GalmelioServices, GalmelioServices.DALDTOs.DTOFatorGeracao and GalmelioServices.Entidades.EntidadesHelper. Most of its DTO references are also written fully qualified, such as GalmelioServices.DALDTOs.DTOVinculo, DTOCategoriaProfissional, DTOGrupoDocencia, DTOUniversidades and DTOEscaloesPessoal. The services library has been renamed to InovarServices, and the other forms are being moved over at the same time. Once the old namespace stops existing, every one of these references fails to resolve and the project will not compile.

The fix is purely about names. The imports and the qualified type names need to switch to InovarServices, with the same sub-namespaces, DALDTOs and Entidades.EntidadesHelper, keeping the same structure below the root. There is a shortcut the code seems to invite: DALDTOs is used so often that I could import InovarServices.DALDTOs and drop the qualifiers. That would make the rename harder to review and could cause name clashes with types reached through the other imports. Keeping the fully qualified form, with only the root segment changed, makes this a mechanical substitution and leaves the meaning untouched.

These are the places to touch. The loop that fills the vinculo combo from _ListaVinculos, and the FirstOrDefault lookup that returns _CodigoMISI. The category list and its loop, which filter by school type and IDVinculo. The group loop, which builds the "(code) description" text. The universities loop, which is preceded by the "--" row. The double-click handler, which casts CurrentRow.Tag to the step DTO before the IGEFE check. And the two callback signatures, VerificaAlteracaoIndiceManual and VerificaAlteracaoDataEscalao. In each case only the type name changes. The logic, conditions and column indexes stay as they are.

Edge cases are mostly about things I might miss rather than about runtime behaviour. Any remaining "Galmelio" text in this file, for example in designer-generated partial class code, probably needs a look, because a leftover there would still break the build. The row Tag cast depends on the callers storing a DTOEscaloesPessoal from the same renamed assembly. If some other file still constructed the old type, the cast would fail at runtime rather than at compile time. With the whole library renamed that should not happen, but it is worth a search.

Elsewhere in the solution the same rename runs through other forms, as do the base class names. Those now use InovarMais.Core.Web.FormBase, and InovarDal also appears in other files. Those forms change alongside this one. In this file I only need the services namespace. The project references and the root namespace of the services assembly also probably need checking, so the new names actually resolve.

For verification, the key point is that the form compiles against InovarServices and behaves as before. Useful checks: the vinculo combo fills with the same entries, blank MISI descriptions are handled as before, and the selected vinculo maps to the same MISI code. The category, group and university lists should match what they showed before the rename. Double-clicking columns 3, 5 or the vencimento column should still open the editors under the same IGEFE lock rule. The callbacks should still write back the step and its date, with an empty date shown as "__-__-____".